Forms disagree on which licence value means "single currency". Each one compares the licence type against a differently named member, so the currency picker may not lock the same way everywhere. The prime-cost change reasons also need to follow the shared naming. One consistent licence check across all forms is wanted.

Right now this form disables oucComboButtonCurrency when ActiveDatabase.LicenseType equals LicenseCurrencyTypeENUM.Single. Sibling forms test the same idea against other members: UAH, DinarsOnly, NoCurrency, One, Simple and Integrard, plus Multi, MultiCurrency and allCurrencies for the multi-currency case. Because the meaning is scattered across so many names, it is hard to tell whether every form reacts to the same licence. I am moving all of them to LicenseTypeENUM, the type the Manager check already compares against, with LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I am not adding yet another alias on the old enum.

In this file the prime-cost switch also loses the Change prefix: DocumentDate, Currency and CostCentre. The enum definition has to change to match, and anything else that uses the old members still needs a look. The message strings stay exactly as they are, including "Currrency has been changed!". A test should check two things. Under a single-currency licence the currency button is disabled. Each reason still produces its own message.